Opponents in races can't be used yet. Their name, colour and decal refresh methods and the car-tier lookup all throw NotImplementedException, and the class has no way to be read from the game's XML data. A race that defines its opponent in data needs that opponent to load: its name, rating and car. Where the data leaves the name, colour or decal unspecified, the opponent should get a random one from the game data, so races look varied. The opponent's car tier should come from the car data.

Right now Opponent is a set of auto-properties, and every behaviour method throws NotImplementedException. GameData is moving to XmlSerializer loading. It will have an opponentNames array, GetCar and GetColor lookups, and CarParams with colorId, decalId and an IsColorRandom check for a negative colour id. So Opponent has to become a plain serializable class that reads from the XML. The name and rating become attributes and carParams becomes a "car" element. currentColor and currentDecal are runtime state, so I mark them XmlIgnore.

The name needs care. The data may give a fixed name, and RefreshName must not overwrite it. I keep the serialized name field separate from a private drawnName. The public Name property returns the data's name when one is set and the drawn one otherwise. The XmlSerializer only handles public members, so drawnName stays out of the XML.

RefreshColor picks a random preset from the car's colorIds when IsColorRandom is true, and otherwise uses the colour from carParams. RefreshDecal picks a random decal from the car's decals when decalId is empty. GetCarTier reads tier from the car data. A small private GetCar helper does the lookup by carParams.id. I'm relying on a GetRandom extension for arrays, which I should confirm exists. GetPowerMultiplier and GetStats stay unimplemented for now.

Edge cases: an unknown car id or a car with no decals would fail with a null reference. The data tests should check that every car id resolves. A test should also check that an opponent with a name in the data (for example the ranking race's "Marco") returns that name, and that an unnamed opponent returns a name from opponentNames after RefreshName.